Two bugs affect the WTC211 configuration screen when a channel's sensor type changes. First, if channel 1 is set to 0-50 mV with decimal point 0.000 and then switched to Termopar B, the screen raises an error instead of taking B's range of 100 to 1820. Second, for sensor types with a fixed scale, the locked indication boxes still show the previous type's values. Switching from Termopar J to K leaves J's numbers in place instead of K's own -150 to 1370. Both bugs leave the screen wrong or unusable after an ordinary type change.

When a channel's type or decimal point changes, Sub_AjustaFaixasWTC211 works out the decimal places. It then reads IndMax, IndMin and the Alterar flag through FunBlnLeEquipDetailWTC211 and divides the limits by 10 to the power of the decimals. Finally it passes each scaled NumericUpDown, including the per-alarm hysteresis and set-point boxes, to Sub_AjustaFaixaWTC211. That helper clamps Value to the new limits first and only afterwards assigns Maximum, Minimum, Increment and DecimalPlaces.

The error comes from that order. With 0-50 mV at 0.000 the limits are about ±30, and Termopar B needs a minimum of 100. The clamp writes Value = 100 while Maximum is still around 30, and NumericUpDown rejects a value outside its current range. The fix is to drop the manual clamp and assign Maximum and Minimum directly. NumericUpDown already pulls Value inside the range when either bound changes. It also moves the opposite bound when a new Maximum falls below the current Minimum, or a new Minimum rises above the current Maximum. That means both directions of a range jump are handled without extra code. I will keep a short comment so nobody puts the clamp back. Reordering the clamp after the bound assignments would also work, but it repeats what the control already does.

The second problem is that the routine ignores Alterar apart from reading it. Fixed-scale types carry their own scale in Equip_Detail as ValorMaximo and ValorMinimo, and the other families' screens show those values. I will extend FunBlnLeEquipDetailWTC211 with two more optional ByRef outputs, read only when the column is not DBNull, so existing callers stay unchanged. After the ranges are set, Sub_AjustaFaixasWTC211 will write those values into fnUpDowIndMax and fnUpDowIndMin when Alterar is false.

There are several edge cases. If the type has no row, the function returns False and leaves blnAlterar untouched, so I initialise blnAlterar to True to keep whatever scale is shown instead of zeroing it. While fblnCarregando is set, a saved configuration is being loaded, and overwriting the stored indication values would be wrong, so the write is skipped then. Because the write happens after the bounds change, the values must lie inside the new IndMax/IndMin range. I expect that holds for fixed thermocouple types, but the table data still needs a look. ValorMaximo and ValorMinimo are used as stored, not divided by the decimal factor. For fixed types whose decimal point is not zero that needs checking too.

Nothing else in this file's callers should need changes, since the new parameters are optional and come last. I call the function with an empty slot for pintPDecimal because the routine already derives the decimals itself. Other call sites of FunBlnLeEquipDetailWTC211 probably still need a check to confirm none of them rely on positional optional arguments.

I want two tests. The first sets channel 1 to 0-50 mV (index 9), then 0.000 (index 3), then Termopar B (index 7). It asserts that nUpDowIndMin_C1 ends up with Minimum 100 and Maximum 1820, which pins the removed clamp and shows no exception is thrown. The second selects Termopar J and then Termopar K and asserts that the indication boxes read 1370 and -150. That pins the fixed-scale behaviour.